The player's text description of UI sprites gives the sprite name, fill amount and colour, but not the width. Some bars, such as the odds bar on army upgrade items, show their value through sprite width, so that value is hidden in the dump. It should be included.

Describe in Player turns a component into a short line of text. For UISprite it currently gives spriteName, fillAmount formatted with "0.##", and the colour through Col. Some bars, probably the OddsTiao bar on army items, show their value by resizing the sprite rather than filling it. Their fill stays the same whatever the value, so the description cannot tell them apart. I will add the widget's width, an integer, after the fill and before the colour. The other fields stay as they are, so the existing parts of each line keep their order.

I only need this for UISprite. Putting width on the generic UIWidget branch would also change other widgets, and nothing calls for that yet. Anything that matches exact Describe output will need updating, and that still needs a check. An upgrade test should pin OddsTiao.width to the odds value from gailvValues, scaled against 40 and multiplied by 100.